The EBICS connector wizard builds the pick lists for its runtime version properties (EBICS, authentication, encryption and signature versions) from a bare `ListItems` type. That name is ambiguous or unresolvable in the current project context, so the file can break the build or bind to the wrong type. Across the codebase, short type names that depend on imports are being made unambiguous. The wizard should keep offering exactly the same list entries, with the same values, captions and strictness, while compiling reliably against the BW2Browser tools.

Today each of the four runtime version properties in `EbicsConnectorWizard` creates a `New ListItems(False)`, fills it with fixed entries and assigns it to `.ListItems` with `.ListStrict = True`. The entries are H005 for the EBICS version, X002 for authentication, E002 for encryption, and A005 and A006 for the signature. The trouble is only in how the type name resolves. A bare `ListItems` depends on project-level or file-level imports. It probably also collides with the `.ListItems` property being assigned inside the same `With` block, or with another type of that name in scope. Related edits elsewhere follow the same pattern, for example `Table` becoming `OblaTec.BW2Browser.Tools.Table` and `BusinessObjectInfo` becoming `OblaTec.BW2Browser.Infos.BusinessObjectInfo`. That points to an import being dropped or an ambiguity being introduced.

I plan to write the full `OblaTec.BW2Browser.Tools.ListItems` at each construction site. I could add an `Imports` alias at the top of the file instead. That would be shorter, but it could still clash with the member name inside the `With` blocks. It would also differ from how the sibling files are being fixed, so full qualification is the more predictable choice. Nothing else changes: the constructor argument, the `Add` calls with hex values such as `&H5&`, `&H200&`, `&H20000&`, `&H2&` and `&H4&`, and the comments about casting through `CByte` all stay as they are.

I still need to check for other unqualified `ListItems` uses further down the file. A test should build the wizard and confirm that each property's list has the same values and captions, in the same order, with strict listing still on.